The extended settings dialog of the order form no longer builds against the current shared libraries. Its template, head-code and foot-code editors still use the old HTML editor control, and it calls the logic, settings and helper classes by names that have since been renamed. It should work again with the shared HTML source editor and the current names, and it should keep the rule that a template the user never touched is saved as empty. Also, "save as standard" stores the W3.CSS, Bootstrap, jQuery and jQuery UI links but drops the jQuery UI CSS link, which it should keep as well.

Right now the dialog declares its five editors (memoStandard, memoBootstrap, memoW3CSS, edtFootArea, edtHeadArea) as HtmlSourceEditor.Editor and reads and writes them through Text. The constructor puts each default template into its editor and reads it straight back into standardDefault, standardBootstrap and standardW3CSS. That way FormToModel compares against the text exactly as the editor returns it. It then clears the editors and calls ModelToForm. The rest of the code goes through ProjectLogic.INSTANCE, OFProjectLogic.INSTANCE, OFAppSettings, GlobalFunctions and model.W3cssData.HtmlTemplateW3CSS.

None of these names fit the project any longer. The logic singletons are now OfProjectLogic.Instance and ProjectLogic.Instance. The settings class is OfAppSettings, and the W3.CSS template property is HtmlTemplateW3Css. The editor is now LandaBex.Web.HtmlSourceEditor, which has SetContent and GetContent in place of a Text property. GlobalFunctions has to be written as CalroTro.GlobalFunctions. Probably a plain name no longer resolves on its own here, but that still needs a look. The designer code that creates the editors has to create the new type too, or the fields and the InitializeComponent calls will not agree.

I am swapping every Text read for GetContent and every Text write for SetContent, one for one. I am not adding some Text-like wrapper. The key point is that the constructor still round-trips the defaults through the new control. A different editor may well change line endings or whitespace, and the comment in the constructor exists for exactly that case. If I compared against the raw default string, an untouched template could look edited. It would then be stored in the model, and a later change to the built-in defaults would never reach that project. So the capture, the clearing with SetContent(""), and the equal-means-empty branches in FormToModel all stay as they are.

A few cases need care. ModelToForm still loads the default into an editor whenever the stored template is "". It still needs W3cssData to be non-null, as the comment says. cboPriceCalc.SelectedIndex is still stored as it is, even when it is -1. The three reset buttons ask first and then call SetContent with the matching default. They have to keep working, so that a reset followed by OK saves "" again. Head and foot code have no defaults, so they just go straight through GetContent and SetContent.

For "save as standard", buttonSaveStandard_Click writes four links and then calls Save. I am adding the jQuery UI CSS link from cboJQueryUICss to OfAppSettings.LinkJQueryUICss. I still need to check that the combo box is set up in this dialog and that the setting is read back where new projects take their defaults. Otherwise saving it would do nothing. The Settings button on the panel probably has to open this dialog for users to reach it at all. That hookup sits elsewhere.

A test should open the dialog on a new project of OfProjectLogic and press OK without edits. Then HtmlTemplate, HtmlTemplateBootstrap and W3cssData.HtmlTemplateW3Css must all still be "". A second check edits one template and confirms that exact text lands in the model. Another confirms that a reset returns the field to "". Head and foot code should survive a round trip. Finally, "save as standard" should leave the jQuery UI CSS value in OfAppSettings. Modal dialogs can be answered from a timer, the way the panel tests already do.